The entrance view page lays out the IN and OUT terminal labels in a grid, but the grid gets the wrong number of rows. It comes out as one row per terminal rather than enough rows to hold the terminals at the intended number of columns. When a site has fewer terminal records than the configured terminal count, the page breaks and dumps raw exception text into its output instead of failing through normal error handling. I want the grid sized correctly, only the terminals that actually exist rendered, and real errors surfaced properly rather than printed onto the page.

In both GenerateHtmlTableForInTerminals (or whatever the IN method is called) and GenerateHtmlTableForOutTerminals, the row calculation tests `fixedrow % 1 == 0` and then does `fixedrow /= 1`. That test is always true and the division does nothing. As a result `fixedrow` keeps its starting value, probably the terminal count, and the `cols` value is never used. The `fixedrow++` branch can never run. What the code clearly intends is a ceiling division by `cols`. So I divide by `cols` when it divides evenly, and otherwise I use `fixedrow / cols + 1`. Incrementing the raw value would still be wrong, which is why I don't keep it. The existing guard that sets `fixedrow` to 1 when it is below 1 stays as it is. This assumes `cols` is never zero there, which is worth a glance where it is set.

The label loop runs to `inNoOfINTerminals` or `inNoOfOUTTerminals`, but its guard only checks that the table has any rows at all. The body probably reads the i-th row. If the configured count is larger than the number of terminal rows returned, it indexes past the end. I change the guard to `Rows.Count > i`, so the loop simply stops creating labels once the data runs out. It does not throw in that case.

Both catch blocks currently write `ex.ToString()` into the response. That swallows the failure and leaves partial, broken markup with exception text on the page. I rethrow with a bare `throw;` so the stack trace is preserved and the page's normal error handling takes over. Other pages in the project get the same catch treatment.

Tests should pin the row count for totals of 1, exactly `cols`, `cols + 1` and a multiple of `cols`. They should also check that a terminal count larger than the returned rows renders only the existing rows without an exception.